The water forms tests are cluttered with casts that add nothing, such as wrapping Project in an IProject cast just to reach NumericPresentationManager. The setup code should read plainly and call members directly, with no change in what the tests check.

In this test's setup I add the unitless percent formatter by casting Project to IProject and then reading NumericPresentationManager. The same pattern shows up across the sibling test files: ((IProject)Project), ((IProject)m_project), ((IEditLabeled)...) for Label, ((IModelingElementManager)Options).Add() and ((IFieldDefinition)baseline).ExtraEditCommands. Those neighbouring files already use Project.UndoManager and Project.DomainDataSet with no cast, so the casts look redundant. Probably the declared types already expose these members, and the casts only add noise.

I'm dropping the cast here and making the same edit in the other files, so they compile against the declared types and no behaviour changes. The one thing to confirm is that Project's declared type really exposes NumericPresentationManager. If the property came from an explicit interface implementation, dropping the cast would break the build and I would have to keep it. No new test is needed. The existing tests have to build and pass unchanged, and that is the check.